With "remember me" ticked, login currently saves the user's password (base64) in a cookie for a year. The login page then reads it back and pre-fills it into the form. The password should no longer be stored or shown. Only the username should be remembered and the box re-checked, and any password cookie left from earlier logins should be cleared and ignored.

Failed logins should land back on the login page with their status, whether returnUrl is "login" or "/login". Login validation errors should reach the user. Register and change-password redirects should carry returnUrl intact, and unexpected registration failures should be logged and reported instead of silently dropped.

Today, when RememberMe is set, the login action appends two cookies: "username" and "password", both base64 of the raw values, expiring in a year. The login view component reads both back. It puts the decoded password into the form and only sets RememberMe when both cookies are present. The browser therefore keeps a reversible copy of the password for a year, and the page renders it into HTML. That is the behaviour to remove.

On the login side, I keep the username cookie as it is and drop the password cookie entirely. I also call Cookies.Delete("password") so that browsers still holding one from an earlier login have it removed the next time they log in with remember-me. The view component has to change with this. It should stop reading the password cookie, and it should set RememberMe from the username cookie alone. Otherwise the checkbox would never come back checked once the password cookie is gone. An old password cookie sent by a client must have no effect on the rendered page. The test can pin that down by sending one explicitly and asserting the password text is absent from the response.

The redirects build "~/{returnUrl}". If returnUrl already starts with a slash, as in "/login", the result is "~//login", which does not land back on /login. I strip leading forward and back slashes before prefixing "~/", using a null-conditional so a missing returnUrl still gives "~/". I apply this to every Redirect in the login action: the recaptcha failure, the normal path and the catch block. I also apply it to the recaptcha failure in register. Trimming is simpler than switching those calls to LocalRedirect, because LocalRedirect would throw on values it rejects rather than normalising them.

When the login action's error string is non-empty (probably from model validation; I still need to check where it is set), the user currently just bounces back with nothing to explain why. I append "?error=" plus the URL-encoded message to returnUrl in that branch, so the login page can show it.

In register and change-password, returnUrl is spliced raw into a query string next to error. Any "&" or "?" inside it would break the parameters, so I URL-encode it the same way error already is. In the register catch for duplicate username or email, an exception that matches neither case leaves error empty. The user is redirected with no message and nothing is logged. I rethrow in that case so the outer catch logs it and sends the "Có lỗi xảy ra" message.

For tests, the remember-me case should assert that no Set-Cookie header contains the base64 password. It should also assert the login page still pre-fills the username, renders "checked", and does not leak a password from a stale cookie. The failed-login theory should cover a wrong password with returnUrl as "login" and as "/login", and a missing recaptcha token. Each case should expect Location "/login" and the matching status message on the page. A small Base64 helper in the test class keeps those assertions readable.